The project names players, player types, factions, scenes and pop-ups through several overlapping sets of constants. The human player is sometimes PLAYER9, sometimes PLAYER.HUMAN or Factions.Human, and elsewhere Enum.playerNumber.player. The opponent is PLAYER1 or Factions.Alien. These sets disagree about which number is which, so call sites can hand PlayerManager.getPlayer or the generator lookup a different index than initPlayer used. Player setup should name the human and the AI the same way the rest of the game does.

Today initPlayer builds one Player per Enum.player value, with the list index equal to the player number. The player whose index is Enum.player.PLAYER9 is marked HUMAN. It gets an HQ, a deck and the evo bar, and it becomes m_currentPlayer. PLAYER1 gets an HQ only when GameFlow.AIOn is true. Every other index is set to AI. The trouble is that other code is moving to one vocabulary. TextController now asks getPlayer for Enum.player.player1, and InputManager places cards for it. HexGrid.getCurrentMapGeneratorLocationAccordingToPlayer now switches on Enum.player.player1 and Enum.player.AI1. CommonLib compares the player type against Enum.playerType.player. If initPlayer keeps using PLAYER9 and PLAYER1, the human's index may not match what those callers pass in, and the generator location switch could fall to its default.

So I switch the human check to Enum.player.player1 and the AI check to Enum.player.AI1. The types become Enum.playerType.player and Enum.playerType.nonPlayer, so CommonLib's summoning-effect branch sees the same values that initPlayer stores. I am keeping the loop shape and the AIOn gate as they are. I considered adding a translation layer between the old names and the new ones, but that would keep two naming schemes alive, which is the source of the confusion. The doc comment needs the new names as well.

Edge cases: any remaining Enum.player members beyond player1 and AI1 still get a Player with no HQ. GameFlow's winner check against Enum.player.player1 depends on the human actually sitting at that index. A test should build the players and then confirm three things. First, getPlayer((int)Enum.player.player1) returns the current player with type player. Second, AI1 has an HQ only when AIOn is true. Third, both generator lookups return the map's locations.